When the selection in the incoming-invoice list changes, the form pushes the selected invoice key into both detail lists. If one of those detail lists is not set up yet, the form throws a null reference error. Selection changes should work whether or not the detail lists exist.

The selection handler writes EingangsrechnungKey into Posliste and Bestellungliste. It writes the selected item's key when there is a single selection. It writes 0 when nothing or several items are selected. Neither reference is checked before use. If the handler fires before those detail sources are assigned, perhaps during form setup or for a form that uses only one of them, dereferencing them throws. I can't tell from here when they get assigned, so I'll check that, but the handler itself shouldn't assume both exist.

I'll guard each assignment on its own rather than returning early when either is null. That way one present list still gets updated if the other is missing, in both branches. Both keep their documented meaning: the selected key for a single selection, 0 for none or many. A test should raise a selection change with one or both lists null and expect no exception. With one list present, it should confirm that list still receives the right key.